The world dump prints each piece's position to two decimals, but a coordinate that is only a tiny bit negative, or a negative zero, comes out as "-0.00" instead of "0.00". Comparisons of dumps between runs then show noise that means nothing. Positions that round to zero should always print as "0.00".

The dump line formats p.x, p.y and p.z straight from the transform with "{2:0.00}" and the like. A value such as -0.001, or a negative zero left by some arithmetic, keeps its sign through the custom format, so it prints as "-0.00". Which sign appears depends on float noise, so identical layouts can give dumps that differ by a minus. Dumping with more decimals would only expose more noise. Hiding the sign in the format string would also hide real small negatives.

I'll pass each component through a small helper that rounds to two places, matching what is printed, and then adds 0.0. The rounding turns -0.001 into a negative zero, and adding positive zero turns that into plain zero, so only true zeros lose their minus. Math.Round rounds halves to even by default, while the format probably rounds away from zero, but an exact binary midpoint at two decimals is rare. A test should check that -0.001 and -0 print as "0.00", and that -0.01 still prints as "-0.01".